Each database-backed test class in the test project repeats the same plumbing. It reads the SYVORIA_DB_SERVER, NAME, USER and PASSWORD environment variables, falls back to defaults, and calls DataAccessClient.BreakIn. It also declares its own small private query classes for running raw setup SQL and for reading back single-column text results, and some classes copy a loop that finds and imports FixedConfiguration.xml. The copies already differ in small ways. Whenever the connection or setup logic changes, every class has to be edited. I want all of these test classes to share one common way of connecting to the database and running setup or read-back SQL, while each test keeps exactly its current behaviour.

Right now the CM03000 test class does its own setup. Its constructor calls DataAccessClient.BreakIn with four values, each taken from a SYVORIA_DB_* environment variable and defaulting to "(local)", "SYVORIA", "sa" and "sa". The class also nests two private QueryEvaluator subclasses. Setup takes a statement string and runs each one through DataAccessClient.Evaluate. Text reads rows that have a single V column and hands them back as a string array. The tests use Setup.Run to clear heat rows and insert fixtures inside TransactionHelper.Scope, and Text.Of to check things like EXTEND3/EXTEND4, JYUNI and PERSONALBESTKIROKU values.

The CM02300, CM06800 and CoreGadgets DataAccess test classes each carry nearly the same block. CM02300 names its runner Sql instead of Setup. The DataAccess version returns the int from Evaluate rather than void, and it runs one statement per call instead of taking params. CM02300 and CM06800 also walk up from AppDomain.CurrentDomain.BaseDirectory until they find Settings/FixedConfiguration.xml, then pass its CodeDefinitions node to GenericCodeMap.Import. The problem is plain duplication, and it has already started to drift.

I'm going to put this in one shared static helper, TestDatabase. Connect does the BreakIn call with the same environment variables and defaults. Run takes params statements. Texts returns the V column as a string array. ImportCodeMaps does the FixedConfiguration search and import. I prefer this to a common base class. The test classes already hold per-class state such as page instances and saved hosts, and xunit is happy with a plain constructor that calls static helpers. Call sites only change a name: Setup.Run and Sql.Run become TestDatabase.Run, and Text.Of becomes TestDatabase.Texts.

There are a few edge cases to check. The DataAccess tests' Setup.Run returned the int from Evaluate, so I need to confirm none of them asserts on it. If I declare Run as void with params, any such assertion would break. The Count evaluator in the DataAccess tests is specific to that class, so it can stay there. Connect may end up being called once per test instance. BreakIn already ran in every constructor before this, so repeated calls should be fine, but I should keep Connect idempotent or at least harmless. Texts has to keep the convention that the query aliases its column as V. Every Text.Of query in CM03000 already does that. After the move, the unused usings need cleaning up, such as System.Xml and System.IO in the pages tests.

Beyond the files already mentioned, the helper itself needs a new file in the test project. Any other test class that still defines its own Setup or BreakIn block should move to the helper too, and I still need to search for those. CM03000 doesn't import code maps, so it only calls Connect. The transaction scoping stays inside each test, which means fixture data is still rolled back the same way as before.

Since this is a refactor, the existing tests are the check. The CM03000 cases must still see "850|1" and "|" for the EXTEND columns, the JYUNI values "2" and "5", the personal-best list ending in "34:", and "JPN" for the country. The DataAccess transaction test must still show that only committed work survives, with the Run-based cleanup in its finally block.